The AST node classes for the Teradata SQL tree, such as TdLoggingLockOption, contain casts that do nothing. There are casts on null in the validating constructors' conditionals. There are upcasts to Compound when calling TrackCopy and when returning from Replace, and similar casts in the Factory properties. They clutter code that people read and maintain, and they hide the real logic. The wanted outcome is the same nodes with the pointless casts gone. Behavior, overload choice and types must not change.

In TdLoggingLockOption the validating constructors chain to the private constructor through a conditional: MemberValidation(@lock, assign, number) ? @lock : (TdKeyword) null. MemberValidation either throws or returns true, so the null branch is never taken. The cast is there only to give the conditional a type, and C# already infers TdKeyword from @lock. Copy calls this.TrackCopy((Compound)node, …), and Replace returns (Compound)TdEmit.Instance.CreateLoggingLockOption(...). A TdLoggingLockOption is a Compound through TdBeginQueryLoggingOption, so both upcasts are implicit anyway.

I drop the casts rather than rewrite the constructors, for example by separating validation from the chaining call. The pattern is shared by every node class, and the goal here is only to reduce noise without touching structure. I need to check that removing a cast never changes which overload is picked. If TrackCopy or a constructor had one overload taking Compound and another taking a more specific type, dropping (Compound) could bind to the other one. The private constructor's signature is the thing to look at before removing (TdKeyword) null. That constructor takes (TdKeyword, SqlOperator, SqlLiteral, int), and the location version takes ref LocationInfo first, so the inferred type stays TdKeyword.

The same cleanup goes into the sibling node classes so the code stays consistent. That includes casts on null strings in MemberValidation and on the factory in the Factory properties. Existing tests should pass unchanged. A useful check is that constructing with a null member still throws ArgumentNullException naming the first null member, and that Copy still records tracking.